Under mono-service, the scheduler service works out the wrong application root. The base directory has no trailing separator there, so a whole directory level is dropped. Config and task modules are then looked up in the wrong place. The root should come out the same whether the service runs under Windows' service host or mono-service.

The designer paths take `AppDomain.CurrentDomain.BaseDirectory` and pass it through `Path.GetDirectoryName`, then strip a trailing "bin" or "Bin". That relies on the base directory ending in a separator, as it does under Windows' service host, so that only the separator goes. Under mono-service it does not end in one, so `GetDirectoryName` removes the last real directory. For "/shop/bin" it yields "/shop", so the bin check finds no bin to strip. If the service directory is not named bin, the result is one level too high. Trimming `Path.DirectorySeparatorChar` off the end gives "C:\Shop\bin" or "/shop/bin" in both cases, and the existing bin strip then gives the root. I prefer this to special-casing the host.

Two edge cases need a note. A base that is just "/" trims to an empty string. On Windows, a trailing '/' (the alternate separator) would not be trimmed, but BaseDirectory there probably uses '\'. The test host should lay the service out under Scheduler/bin, named bin like the Designer's, so the bin strip is exercised under mono-service. The test should check that config and modules are found from that root.